The OLX test flow plugin still uses the old SDK names for results. It sets the completion status to `Complete` and maps uncertain outcomes to `Verdict.Attention`. The SDK now names these values differently, so the plugin no longer lines up with it. The plugin needs to report finished tests and uncertain verdicts with the SDK's current completion status and verdict values. Those results must agree with what the host and the other plugins expect.

Today the OLX plugin saves the JSON and then marks the result `CompletionStatus.Complete`. `ConvertTestRecordVerdict` returns `Verdict.Attention` in four cases: when `UseAdvisor` is set, when the verdict is `Undetermined` or `UnableToMeasure`, and as the fallback. `Pass` and `Failed` map directly. The SDK's enums now use `Completed` for a finished result and `Inconclusive` for an uncertain verdict. The host code and the new FIP test assert on `CompletionStatus.Completed`. The OPM plugin is moving to the same names at the same time. I am keeping the mapping exactly as it is and only switching to the SDK's current names. I don't want to add any new verdict logic, even though the OPM side maps "no status" to `Verdict.Unknown`.

The reverse converter in this plugin must move in step. It checks for `CompletionStatus.Completed` and maps `Verdict.Inconclusive` back to `UnableToMeasure`, so the round trip survives. A test should pin down each record verdict. `UseAdvisor` yields `Inconclusive`, `Pass` yields `Pass`, `Failed` yields `Fail`, and the rest yield `Inconclusive`. The saved status should be `Completed`. Any remaining uses of the old enum names elsewhere in the plugin still need a look.